When a bag fills and launches, a grocery placed right away lands in the bag that is still leaving instead of the fresh one. It can then vanish with the old bag. It should belong only to the new bag and stay there.

The existing bag test fills a bag, sees the state go to BAGCHECK with tap control off, and waits until `mode.bag` is no longer `first`. It never bags anything during the window while the full bag is still launching. The bagging path probably still sends a grocery's data to the departing bag, or to both bags, and may tie the grocery's lifetime to the old bag, which is destroyed when it leaves. The fix belongs in the code that adds bagged groceries and in the bag swap. It still needs a look to decide where the launching bag stops accepting groceries.

The test should bag a Cereal right after the swap and check three things. Its data must not be in `first.bagData.groceries`. After about 2.5 seconds, long enough for the launch to finish, the grocery must still exist, checked with Unity's null test against destruction. Its data must be in `mode.bag.bagData.groceries`. The bag count label must still reach "2".